The car name normalizer is hard to read. Its shared case-insensitive comparison is held in a field with a cryptic two-letter name, repeated across dozens of substring checks. Readers have to scroll up to learn what it means. The class-set fields also spell out the full namespace of their collection type, which adds noise to every declaration. The small regex helper that builds patterns from attributes has a similar one-letter variable. I'd like these names made self-explanatory and the declarations tidied, so the mapping rules are easier to review and extend. Behaviour must not change at all.

The normalizer builds a long ordered chain of substring tests on the incoming name. It looks for team names such as AF Corse, Kessel, Iron Lynx, Proton, Heart of Racing, WRT, United Autosports and DKR, and for make and model keywords. Together with class flags like isGt3, isGte, isHypercar, isLmp2 and isLmp3, these tests pick a canonical car model. Every test passes a static field named Ic, which holds StringComparison.OrdinalIgnoreCase. The doc comment above the field explains it, but at each call site "Ic" says nothing, and the name appears in nearly every line of the rules. The five class sets are typed with the fully qualified System.Collections.Frozen.FrozenSet<string>. Those sets cover GT3, GTE, hypercar, LMP2 and LMP3, and each is built with ToFrozenSet and StringComparer.OrdinalIgnoreCase.

The need here is readability, not a bug. The rule chain is dense and order-sensitive. A reviewer checking whether "Ferrari" under LMP3 reaches the Duqueine branch before the AF Corse branch should not also have to decode an abbreviation. I plan to rename Ic to IgnoreCase. That name says exactly what the comparison does and still reads well inline. One alternative is to drop the field and write StringComparison.OrdinalIgnoreCase at every call site. That would be explicit, but it would make already long conditions, such as the LMP3 Duqueine check and the custom-team fallback block, much wider. It would also lose the single point of definition that the doc comment describes. Another option is a helper extension method like ContainsIc. That would pull the comparison into a new abstraction for no behavioural gain, so a plain rename of the existing field is the smallest honest fix.

For the class sets I plan to use the short FrozenSet<string> type name. ToFrozenSet is already called as an extension on the arrays, so the file very likely imports System.Collections.Frozen already. I still need to confirm the using is present before shortening the type. If it is missing, I'll add it rather than keep the long form. The comparer, the set contents and the trimming behaviour the comment describes all stay exactly as they are.

Since the code depends on the name in many places, every occurrence must change together: the Vantage, Valkyrie, WRT, BMW, DKR and "#4" checks, the loops over _specialMappings and the model list, and the custom-team catch-all. The normalized text search also uses the comparison, so that needs updating too. A leftover Ic would just fail to compile, so the compiler guards completeness. Separately, the regex helper that builds a Regex from a GeneratedRegexAttribute found by reflection names that attribute `a`. I plan to rename it `attribute` in the same pass for the same reason. Its cache key, binding flags and construction stay unchanged.

There are no new edge cases, because the comparison value is identical. "oreca" and "ORECA" still match alike, and "#40" still matches "#4", as the comment warns. The class sets still reject "GTDPRO" while accepting "GTD PRO", because the comparer and entries are untouched. Ordering of the rule chain does not change.

Tests should pin behaviour rather than names. I'd want the existing normalizer tests to pass unchanged. They should cover mixed-case inputs for a few branches: a lower-case team name under a GT3 class, an LMP3 "Ferrari" entry resolving to the Duqueine D09, and class strings in varied case hitting the right set. A case for the generated-regex path, such as the BMW pattern, would confirm the helper rename left pattern loading intact.